When a new call center is added, the admin account created for it sometimes ends up linked to the wrong record. The call center can point at whichever level‑1 admin was created most recently, and that admin's call center gets overwritten, even if it belongs to another call center. This happens when the "<name>admin" account already existed or when two call centers are added close together. The parent's admin is also looked up from the form value, not from the value actually saved. Each new call center should be linked, in both directions, to its own "<name>admin" account, and the parent lookup should use the stored parent ID.

After inserting a call center, the code first reads the parent call center's CallcentersAdmin. It finds the parent using Callcenters.CallcentersParentID.CurrentValue. It then runs a conditional insert that creates an "<name>admin" account only if no account with that AdminsUser exists. Finally it runs two updates. Both pick "SELECT Top 1 AdminsID FROM Admins WHERE AdminsLevel = 1 ORDER BY AdminsID DESC". So the link depends on which level‑1 admin has the highest ID, not on the account meant for this call center.

That choice breaks in two ways. If the IF NOT EXISTS skips the insert because the user name is already taken, the newest level‑1 admin is some unrelated account. That account gets AdminsCallcenter rewritten to the new call center, and the new call center points to it. The same mix-up happens if another level‑1 admin is inserted between the insert and the updates. The parent lookup has a smaller issue: CurrentValue is the form value, while rsnew holds what was actually written for the row. The two can probably differ if the value is adjusted before saving. Reading rsnew["CallcentersParentID"] keeps the lookup consistent with the stored row. If the parent ID can be empty there, Convert.ToInt32 on a DBNull would throw, and that path still needs a look.

The fix is to select the admin by the same key the insert uses. That key is the call center name, lowercased, with spaces removed, passed through ew_AdjustSql, and suffixed with "admin". I keep ORDER BY AdminsID DESC so the query stays deterministic if duplicates exist. I could capture the identity of the inserted row instead, but that returns nothing when the insert is skipped. Matching on the user name covers both the fresh and the already-existing case. The name expression now appears four times and must match exactly, or the updates silently find nothing. If an "<name>admin" account already belongs to another call center, it will still be relinked to the new one. That behaviour probably deserves a separate review.

A test should add a call center while a newer, unrelated level‑1 admin exists. It should confirm that the new call center's CallcentersAdmin is its own "<name>admin" account, and that the unrelated admin's AdminsCallcenter is unchanged. It should cover a name containing spaces and mixed case. It should also check that the admin's AdminsParentID comes from the saved parent's CallcentersAdmin.